Saving a magnetic track from the mission editor is broken in three ways. The marker list is never populated. The file is written to a bare file name instead of the folder the user chose. The follow-track step then records a name the controller does not recognise. Saving and then following a track should just work.

Markers is an auto-property that sits alongside a private m_markers field. The class probably fills m_markers, while anything reading Markers gets the property's own backing field, which likely stays null or empty. I want the property to read and write m_markers directly. I prefer that to deleting the field, because other code in the class probably still refers to m_markers. The save path takes saveFileDialog.SafeFileName, which is only the name with no directory. The file then lands relative to the working directory, not where the user picked. FileName gives the full path.

After uploading, the method returns the local filename. The caller stores that in the follow-track step, but the controller only knows the track as remoteFilename, so I return that instead. Callers of this method still need checking to confirm nothing expects a local path back. A test should check three things: after saving, the file exists in the chosen directory; the returned value equals the uploaded remote name; and markers added through the class are visible via Markers.